The ProtocolID enum names its members in several inconsistent styles. Some are SCREAMING_CASE with or without a PID_ prefix, some carry a Req/Res suffix, and some have a category prefix such as Tutorial_ or Battle_. That makes ids hard to find and to match to their message classes. Each request/response pair should share one PascalCase id named after the operation.

Today FGatyaReq and FGatyaRes pass ProtocolID.PID_FGATYA to the Protocol base constructor. The list pair passes PID_FGATYA_LIST. Elsewhere the same enum mixes names like ALIVE, Tutorial_Update, GetFuelReq and GetFuelRes. Some of those split one operation across two ids by suffix. Others hide it behind a category prefix. The convention I'm settling on is one PascalCase id per operation, named after the message class without Req/Res. So the gatya constructors become FGatya and FGatyaList. The draw and list ids stay separate, because the summary comment says the list pair deliberately uses its own identifier.

This is a project-wide rename, so every constructor referencing an old member has to move together with the enum. So does the switch in ProtoHandler, or the build breaks. Where Req and Res previously had distinct ids, as with GetFuel and UseItemUnit, they now share one. I still need to check that the numeric values the server expects stay the same and that no two old members collapse onto a value-changing entry. The doc comment mentioning PID_FGATYA_LIST should probably be updated as well. A test should check that each Req/Res pair reports the same ProtocolID and that the enum values are unchanged.